Child-lookup and layer/render helpers for GameObjects are called through several different utility classes across the codebase: Cpf, GameObjectUtils and GameObjectHelper. Callers can't tell which one is canonical, and the same operations are scattered. We want every call site, including the shield VFX updater, to go through a single shared helper class so the duplicate entry points can go away.

ShieldVFXUpdater finds "Loc_TargetJoint" under the robot object to use as the initial shield parent. It falls back to its own parent if that lookup fails. It later searches that parent for the "VFX_Chr_EnergonShield_S1Block_Active(Clone)" child, reparents it under itself, and sets its layer to the player's layer. All three helpers go through Cpf. Other scripts do the same kind of search through GameObjectUtils or GameObjectHelper. That is the real problem: one operation is reached through three names. I'm settling on GameObjectExtensions as the single home. Adding another wrapper over Cpf would only add a fourth name, and the point is fewer entry points.

The calls here only change which class they are qualified with. Arguments stay the same, including the true flag that searches inactive children and the VFX name string. The existing null checks and fallback stay as they are. That only holds if GameObjectExtensions keeps the same semantics as Cpf for the name and tag searches, the transform search, SetLayerRecursivelyOnAllRenderers and SetRenderState, including returning null on a miss. The default for the optional inactive flag matters too, because some callers pass only two arguments. I still need to check that. Every other file in the project that calls Cpf, GameObjectUtils or GameObjectHelper has to switch as well, or the old classes can't be removed. A useful test checks that the reparented shield VFX ends up on the player's layer and that a missing "Loc_TargetJoint" still falls back to the parent.